SendMailToSupport makes every caller pass the async flag even though sending in the background is the normal case. Callers should be able to leave it out and get async sending, and to pass the subject by the name InfoMessageHTML, documented as the error's summary or an "INFO:" line.

Right now SendMailToSupport takes body, subject and async, all required. It builds a MailMessage addressed to the MAIL_SOPORTE app setting, sets Subject from the subject argument and Body from body, then hands it to Send with a new SmtpClient and the async flag. So every caller has to spell out the flag, and the parameter name says nothing about what the subject is supposed to contain.

I'll make async optional with a default of true. Since it is the last parameter, existing positional three-argument calls keep compiling and behaving as before. I'll rename the second parameter to InfoMessageHTML and add a summary saying it carries the error's summary or an "INFO:" line. What it does stays the same: it still becomes message.Subject. The rename would break any caller that passes subject: by name, so I need to search the callers for that. A test should check that a two-argument call sends asynchronously and that InfoMessageHTML ends up as the message subject.